This file no longer compiles against the Defiance library it now builds with. It imports a Defiance.Tilemaps namespace that no longer resolves, and its calls to TextGen's Replace and ReplaceAndTagKeywords pass contexts by a parameter name the library probably no longer has. It should build again, and the creature-location answers should read exactly as before.

The creature-location code builds its answer from WhereIsCreatureInternal's contexts and strings, then calls TextGen.Instance.ReplaceAndTagKeywords and TextGen.Instance.Replace with `contexts:` as a named argument. The library's signatures probably changed. The parameter may now be named differently, or ordered so the named form no longer binds. Elsewhere the project already calls Replace(text, "", contexts) in positional form, so that shape is known to compile. I'll pass an empty string for the second parameter and the contexts array third. I'll match that existing call rather than guess the new parameter name, which I'd need to confirm. I'll also drop the unused Defiance.Tilemaps import.

The same mismatch shows up in other files: dropped usings and renamed or removed named arguments. Those need the same treatment. I still need to check that "" matches the default the named call relied on before. Otherwise the text could change. A check should confirm the project compiles and that both the chosen answer and the enumerated answers keep their substitutions and keyword tags.